When a scenery finishes loading its last scene, or has no scenes at all, the loader never reports that the load is over. Anything waiting on the load stays stuck. The loader should signal completion once the queue is exhausted, including immediately when nothing was queued.

Right now the loader builds a fresh `sceneriesToLoad` queue from `GetScenes(sceneryName)`. If that list is empty, it only logs "No existen escenas para …" and leaves the queue empty. Each time a scene finishes, the continuation checks the queue. If a scene remains, it dequeues it and calls `LoadScene` with `LoadSceneMode.Additive`. If the queue is empty, it simply does nothing. So the last scene never leads to a completion signal, and the empty-scenery case probably never signals either.

I'll add an else branch that calls `FinishLoad()`. That way the end of the queue is the one place where completion happens. I'll make sure the empty-scenes path reaches that same completion, probably through this same continuation, and update its comment to say the load finishes at once. I'd rather do this than scatter completion calls around, because then both paths share one end point. Other callers probably need a look to hook into this completion. A test should check that completion fires exactly once after the last queued scene, and once right away for a scenery with no scenes.